The local variable names in the petroleum session report's property builder misdescribe their contents. The manager-name list is called `sessionsNames`, and the cash register numbers are called `cashiers`. Anyone matching values to constructor arguments can misread them, and the constructor notes that a wrong order still compiles and prints in the wrong place. The names should say what each value holds, with no change to report output.

The builder collects `s.Manager.NameLocal` from each session, deduplicates and sorts it, and joins it with ", ". It stores the result in `sessionsNames`, which suggests session identifiers. It collects `s.CashNumber.ToString()` into `cashiers`, which suggests people, but the value fills the first constructor slot, which holds cash register numbers. `PetroleumSessionReportProperties` takes plain strings by position, so mislabelled locals make a swapped argument easy to miss. Renaming them to `managersNames` and `cashNumbers` makes each argument read as what it is.

This is a pure rename. The query chains stay as they are, the argument order is kept, and the constructor is still called with the same values in the same positions. I am also fixing the misspelled `cashResistersNubmers` field and parameter in the properties class. The public getter `CashResistersNubmers` keeps its name, because templates probably bind to it and would need a check before any rename. A test should pin down that the constructed properties return the distinct cash numbers and the sorted manager names in their expected properties, exactly as before.